The events provider fetches its file-name patterns, folder argument and directory path through a helper whose class and method names (CVFTXTUFII.LYYEGFFHGG) tell a reader nothing. The grouping method's result tuple also uses element names (standardFileName, variableSizeDataFileName, classId) that no longer fit what callers expect. I want these lookups to go through the project's readable, shared string-table access, using the same entries as today. I also want the tuple elements to carry the agreed names. That keeps the provider consistent with the rest of the data repository and easier to maintain.

Right now the provider builds `_standardFileRegEx` and `_variableSizeFileRegEx` from table entries 29894 and 27100, with IgnoreCase. `GroupStandardAndVariableSizeFiles` passes entry 29796 as the folder argument to the shared grouping routine, along with the two parsers. `CreateFolderIfNeeded` passes entry 29790 to the archive's `CreateDirectory`. Every one of those reads goes through `CVFTXTUFII.LYYEGFFHGG`, and that name says nothing about what it does. Sibling code in the states provider, the HDF data writer and the configuration file mapping uses the same helper, so the switch should happen across all of them together rather than only here.

The smallest faithful change is to route each lookup through `global::StringTable.Get` and keep every numeric id exactly as it is. That way each pattern, folder and path stays the same string. I'm not going to read or rewrite the table contents, and I'm not going to inline the existing `VARIABLE_SIZE_FILE_REG_EX` constant into the regex. Whether that constant matches entry 27100 is something I shouldn't assume. The `global::` prefix avoids any clash with a similarly named type in the `Lantaria.DataRepository.Hd` namespace.

The tuple rename to `(FilePath, VariableLengthDataFilePath, Revision)` is probably driven by the abstract declaration in the base class. An override must repeat the base's tuple element names or the compiler rejects it, so the base declaration needs a look to confirm it agrees. Callers that read `.standardFileName`, `.variableSizeDataFileName` or `.classId` will have to switch to the new names. The element types (string, string, int) stay the same.

Tests should pin down a few things. Known standard and variable-size file names, including ones in mixed case, should still parse. `CreateFolderIfNeeded` should request the same directory as before. The grouping result should expose the new element names and carry the same values.